The v2.3 segment classes' HL7Field attributes use named arguments like `type:` and `repeats:` that probably don't match the attribute's constructor parameters, so they likely don't build. All HL7Field usages should follow one form the attribute accepts.

On the policytype, amountclass and amount properties, HL7Field is declared with named arguments: version, position, required, repeats and type. Elsewhere the same attribute is written positionally as version, position, repeat, required, data type, and one class's call sites name the last parameter `dataType`. That suggests the names `type` and `repeats` probably don't exist on the constructor, so these attributes likely fail to compile. I still need to confirm that against the attribute definition.

I could rename the arguments to match. Instead I'll use the plain positional form that one of the multi-version classes already uses, so every HL7Field reads the same way. I have to watch the order: the named form lists required before repeats, but the positional form puts HL7Repeat.False before HL7Required.True. The version, position and type values ("IS", "NM") stay as they are. The sibling v2.3 segment classes get the same treatment. A test should check, through reflection, that each property reports the expected position, type, required and repeat values.